The doc comments on ConditionallyPushEs and its EsStop code class still describe pushing an "event-stop frame". The stop is actually kept on the defined function's own frame, so that wording misleads anyone reading or maintaining the debug event-stop code. The comments should match what the code does, without any change in behaviour.

ConditionallyPushEs returns early when CurrCode is already an EsStop, when the frame is not SiType.FNDEF, or when IsEventStopSet says no stop is asked for. Otherwise it stops and returns true. Its summary says it "pushes an event-stop frame". Yet the remarks below say the stop lives on the defined function's frame through si.EventStop and halts it the way ⎕STOP halts a line (STOP_SI). The summary and the remarks contradict each other. The EsStop class summary repeats the "frame" idea. I want both to describe a stop placed before the event, kept on the existing frame and driven by the EsStop code.

I am rewording only the comments. I am not renaming ConditionallyPushEs, because callers elsewhere probably use that name, and a rename would spread a comment fix into other files. The new summary names IsEventStopSet as the condition, and the remarks say that EsStop is what halts the function. The remarks about resuming with → or a debugger step, and about esrThrow signalling the error with the argument still on the stack, keep the same meaning. No code changes, so there is no behaviour for a test to pin down.